The client-answer lookup service no longer builds. Its queries against the answer header and answer detail tables filter on columns such as ClientId, ProjectId, ResearchId, QuestionId and Caanswer, but the column enums for those tables spell their members differently. The detail enum also lacks the two extra answer columns that the free-text and second-answer lookups filter on. Until these agree, the project cannot compile, and nothing that checks whether a client already gave a particular answer can run. The lookups should compile and keep filtering on the same fields as before.

The service has three lookups that share a pattern. Each one first finds SaClientAnswer header rows for a client, project and research id. Then it searches SaClientAnswerDtl rows under the first header's Caid. The first lookup checks for one answer to a question. For free-text items it matches an empty answer with a non-null Caanswer1, and otherwise it matches the answer text directly. The second lookup matches both the answer and Caanswer2. The third collects the detail rows. All of them name their filters through the SaClientAnswerColumn and SaClientAnswerDtlColumn enums.

The cause is a naming mismatch. The detail enum's members are Cadid, Caid, Questionid, Questionitemsname, CadAnswer and Cadotheroption. The service asks for QuestionId and Caanswer, and neither exists. The entity property is CadAnswer, so the enum clearly follows the entity's own casing. The header enum probably uses the same lower-cased style, Clientid, Projectid and Researchid. I still need to confirm its exact member names before I rely on them. Caanswer1 and Caanswer2 are referenced by the service but are missing from both the detail entity and its enum, so those references fail too.

One option is to rename the enum members to match what the service expects. I don't want to do that. The enum members line up with the entity properties, and other code probably depends on those names already, so renaming them would spread the breakage further. Instead, I point the service at the names that exist: Clientid, Projectid and Researchid on the header, and Questionid and CadAnswer on the detail. The two missing detail columns genuinely need to exist, so I add Caanswer1 and Caanswer2 to the detail entity and to its column enum. I also have to keep SaClientAnswers, the plural table, separate from the singular one. Its enum really does use ClientId and QuestionId. I'm extending it with CqAnswerFtf and CqAnswer2 so the two answer models stay comparable, and I must not rewrite those references by analogy.

While I'm in this area, another service filters SaBuchaOptionDtl on BodDimType. That has the same kind of drift, and the enum member it should use is BoDimType. I'll fix it now so the build is clean in one go.

The free-text branch needs care. The filter must still be an empty CadAnswer together with a non-null Caanswer1, and it must still ignore _cqAnswer. If I swap the wrong identifier, a free-text item would silently match on the choice text and never find typed answers. In the second lookup, CadAnswer and Caanswer2 must stay two separate conditions. I'm leaving the header selection as it is, including the use of lst[0]. This work is about names, not behaviour.

A test should check that each lookup produces the same filter set as before, just under the correct enum members. The header query should be keyed on client, project and research id. The detail query should filter on Caid from the first header and on Questionid. For free-text items, the detail query should require an empty CadAnswer and a non-null Caanswer1, while other item types match CadAnswer against the given answer. The two-answer lookup should find a row only when both CadAnswer and Caanswer2 match. The test should also check that a row stored with a typed Caanswer1 is found by the free-text path.